When I start editing a cell in the grid, the menu bar and toolbar are disabled. If I press Esc to cancel the edit under Mono, they stay disabled and the app is stuck. Cancelling an edit should re-enable the menus and toolbar and leave the cell value unchanged.

Today the grid disables menuStrip1 and toolStrip1 when editing starts, and dgv1_CellEndEdit turns them back on. On Mono, cancelling an edit with Esc does not raise CellEndEdit, so nothing restores the menus. Mono does still remove the editing control from dgv1 when the edit is cancelled. That ControlRemoved event, together with a check that the grid is no longer editing, can serve as a signal that editing has ended, so I'll subscribe to dgv1.ControlRemoved in the designer wiring next to the other dgv1 handlers.

The handler checks IsCurrentCellInEditMode and only calls dgv1_CellEndEdit when the grid is no longer editing. That keeps one code path for re-enabling the menus, and it also avoids firing while an edit is still open. It passes null event args, so I should probably confirm that dgv1_CellEndEdit doesn't dereference e. On .NET the normal end-edit path now runs twice, and re-enabling the menus twice should be harmless. The test should begin an edit, check that the menu bar is disabled, type into the editor, and call CancelEdit. It should then assert that both strips are enabled, the CSV is unchanged, and the title stays clean.